The settings API on configuration items now uses LoadSettings() to read settings from the database and SaveSettings() to write them. The customer loader still calls the old form that took rows it had already fetched. It should keep filling each customer and connection from that one batch fetch, not query once per item.

The loader builds each CustomerSettings and ConnectionSettings with loadSettings set to false, so neither constructor reads settings from the database. It then passes the item's group of rows, keyed by ConfigurationsReference.EntityKey, to ConfigurationSettings.LoadSettings. Elsewhere, LoadSettings() with no arguments now means "read my settings from the database", and SaveSettings() means "write them". Keeping an overload with the same name that takes rows fetched in advance is confusing, and it invites mistakes where a call quietly hits the database. So I am moving the in-memory case to its own name, ApplySettings. That operation still needs checking in the settings collection; it should probably only deserialize and set the rows it is given, with no database access.

Only the two call sites in the loader change. The single bulk lookup stays as it is, and so does the empty-group handling for customers without connections. The rest of the settings API change happens in other files. A test should load a customer with and without connections. It should check that each item's settings match its own Configurations key, for example that SharedResourceSettings and SchedulerSettings come through. It should also confirm that loading makes no per-item settings query.